The lookup-style formula functions (the ones taking a search mode, a match mode, a not-found value, a return range and a lookup range) reach for their argument-reading helpers through `IsTypeFunction`. That is a sibling function class with its own purpose, so several unrelated lookup implementations are tied to its internals. The helpers are shared plumbing and should come from the common token level that all these functions build on. Every lookup function should read its arguments from one shared home, and results, including which error each bad argument returns, must not change.

In this lookup implementation, the search mode and match mode arguments go through `IsTypeFunction.SpecTestSub` whenever they are not the omitted-argument marker. The not-found value goes through `IsTypeFunction.ReadFile` with `context.Dates1904`. Both ranges are read with `IsTypeFunction.GetStackValue`: the return range first, and only when `isMatch` is false, then the lookup range. Last, `IsTypeFunction.TestVerbose` adjusts the lookup corners by ref unless `searchMode` is -1. The other lookup implementations follow the same pattern under different local names: `GetPageRanges`, `OffsetPolygons` and `FirstReadMore` in place of `TestVerbose` and `GetStackValue`. None of these helpers has anything to do with what `IsTypeFunction` itself does. They are general token and argument utilities that happen to sit there.

The problem is that each lookup function names a specific, unrelated function class to get generic behaviour. I want every such call to go through `TParsedToken`, which is probably the common base these function tokens already derive from. The calls keep the same arguments, the same out parameters and the same `ErrValue`, true, false, true flags. Only the qualifying type changes.

I could leave the helpers where they are and add thin forwarders, or have each lookup class copy the helpers. Copies would drift apart across the several near-identical lookup implementations. Forwarders keep the odd dependency alive in name. Calling the base type directly is the smallest change that removes the coupling.

This only works if the helpers are reachable on `TParsedToken` with exactly the same signatures and accessibility. That includes the overloads that take `object[,]` in some callers and `TFormulaValue[,]` in another. I also need to update every other caller across the project, not just these four lookup files, and then decide whether `IsTypeFunction` keeps any of these members. Probably it should lose them, or call the shared ones itself, so there is one definition. Overload resolution deserves a look after the move so that no call binds to a different overload.

The behaviour must stay identical, so tests should pin the observable edges of the code I am touching. Search mode values above 2 or below -2 give `ErrValue`. Match mode values above 2 or below -1 give `ErrValue`. Errors from `SpecTestSub` are passed back as they are. An omitted not-found argument, where that is handled, becomes `ErrNA` and still goes through `ReadFile`. Return and lookup ranges that come back with errors return them unchanged. The corner adjustment is still skipped when `searchMode` is -1, so a search from the last row behaves as before. The existing lookup and match test cases should pass without edits.